The form's event handlers have names that say the wrong thing. The method that reacts to selection in the cow list (listView3) is called as if it belonged to listView1. The real listView1 handler and the panel2 paint handler carry leftover "_1" suffixes. The code also has casts that do nothing, such as converting integer day and lactation counts to decimal, or an int pen width to float. Together these make the code hard to read and easy to edit wrongly. I want clear, correctly named handlers and no pointless casts, with the program behaving exactly as it does now.

Right now InitializeComponent wires listView3.SelectedIndexChanged to a method named listView1_SelectedIndexChanged. That method's body works on listView3.SelectedItems, so only its name is wrong. The actual listView1 handler is listView1_SelectedIndexChanged_1, which enables the milking time choice for archive rows 0 to 9. panel2.Paint goes to panel2_Paint_1, which builds the milk recordings GraphPane. These names probably date from handlers being regenerated when an earlier name was already taken. Anyone reading the listView1 handler would look in the wrong place.

The fix is a straight rename. The listView3 handler becomes listView3_SelectedIndexChanged, the "_1" listView1 handler takes the plain listView1_SelectedIndexChanged name, and panel2_Paint_1 becomes panel2_Paint. Order matters: the old listView1_SelectedIndexChanged has to move to its listView3 name before the "_1" method can take that name, or the class ends up with two methods of the same signature. For panel2_Paint I still need to check that no method with that name already exists anywhere in the class. Each subscription in InitializeComponent has to be updated to match. If I rename only the methods, the wiring breaks at compile time, or worse, points at the wrong handler. I'm editing the designer region by hand, so I'll keep the same format it already uses. That way the designer reads and rewrites it without trouble.

The casts are a separate cleanup in the same spirit. OOPDays.Value gets (decimal)CowInfo.OOP_Feed.Days, and LactationNum.Value gets (decimal)CowInfo.Milk.Lactation. Two lines away, DaysInMilk.Value takes CowInfo.Milk.LactationDays with no cast at all. If Days and Lactation are integral, as the names suggest, the conversion to decimal is implicit and the cast adds nothing. OOPAdjust keeps its (decimal) cast. Adjust is probably a float or double, and those need an explicit conversion to decimal. The pen width (float)2 becomes 2, since int converts to float on its own. In the journal delete loop, the (MK3SLINK.Cow.Data.JournalEvent) cast on CowInfo.Journal[i] goes too. That only compiles if Journal's indexer already returns something temp.Add accepts, so I'll let the compiler confirm the types rather than assume them.

The printing code in another file gets the same treatment. The variable tempMay is really the yield tolerance, so it gets that name, and the casts on the morning milking value and on the in-parlour feed totals go. milkAverage /= (float)(index) becomes a float divided by an int. That is still float division, so with no milking cows it still gives NaN rather than throwing, as the comment there says.

Edge cases here are mostly about types. If any of Days, Lactation or the journal element type is not what I expect, the build fails, and in that case the cast stays. An implicit conversion gives the same value the removed cast gave, so every line that still compiles behaves as before. I'll also search the project for any other reference to the old handler names. Code that attaches or detaches these handlers by name would need updating too.

Behaviour must not change, so tests or a manual pass should confirm several things. Selecting a cow in listView3 still loads that cow's details. Selecting rows in listView1 still enables the milking time choice only for archive rows 0 to 9. Resizing or repainting panel2 still draws the graph. The OOP days and lactation number spinners still show the stored values. Deleting a journal entry still keeps the others in order. The printed statistics should match output from before the cleanup, including the yield variation count and the averages.